The footer totals on the network stock list and the pickup list do not cover every waybill the list shows. The ticket count and money sums should total all listed waybills, for example 3 tickets and 150.00 pickup money. Staff reconcile against these footers, so a wrong total misleads them.

Today the footer query counts and sums chitty_id, chitty_money, chitty_pickmoney and the other money columns from p_chitty, after "where 1=1 " plus wherelist. The list itself probably groups its rows, and wherelist seems to carry that group by or other list-only parts. With a group by, the summary query returns one row per group. Only the first row, ss.Rows[0], feeds the footer, so it shows a single group's totals instead of the whole list. The fix is to build the footer from the filter parts alone, sql2 + sql3 + sql4, with no group by, so one row totals every listed waybill. Those pieces should match what the grid filters on. I still need to confirm that sql2/sql3/sql4 hold every filter condition and no grouping. I also want to confirm they are set before this runs on both the stock and pickup forms.

The test should create three waybills to one destination network, each passing 1 as Waybill's last argument. The intent is a pickup total of 150.00, but I need to check how Waybill's last argument maps to chitty_pickmoney. It then moves each waybill to its destination network. On the stock form it filters by that network and state 3, meaning waiting for customer pickup, and on the pickup list by the network. It asserts that SummaryColumns hold "chitty_code|票数：3" on both forms, and "chitty_pickmoney|150.00" on the pickup list.